When a Non-Bio QC run finishes, the view model builds the results from whichever test reported last. If that last test is not a Non-Bio QC assay test, the result building crashes with a null reference, and the user never sees the results. The results should still be gathered and shown from the run's QC assay test in that case.

Right now, on completion the code casts `qcTest` to `NonBioQCAssayTest` with `as` and calls `GetAssayTestResults()` on the result without checking it. The old comment already admits the cast gives null when the last reporter is some other kind of test, so that call throws. Further down, the results window `NBDataQCTestResult` is built from the raw `qcTest`. That means even if the first part were fixed, the window could get a test object different from the one the results came from.

I'll keep the cast but fall back to the first `NonBioQCAssayTest` in `_dataQCtestToRun` via `OfType<>().FirstOrDefault()`. The list of tests to run is the natural place to find the assay test. I'll use a null-conditional call so `assayTestResults` is null, not an exception, if no such test exists at all. I also need to pass `NBQCAssayTest` to `NBDataQCTestResult` so the window and the results agree. That constructor will probably receive null in the no-assay-test edge case, and the code that consumes `assayTestResults` must tolerate null. Both still need a look. A test should cover three cases: the last reporter is the assay test, the last reporter is another test type while an assay test is in the list, and there is no assay test in the list at all.